Pressing Reset while a switch's platforms are still moving leaves the level broken. The moving platform can end up at the wrong height, the rotating platform can keep turning after the reset, and arrow keys pressed while the cube drops back in can move it early. Reset should always return the level to its starting state, with the platforms back in place and a still cube, however badly it is timed.

Today MovingPlatform.Reset, when the platform is not at its origin, subtracts finalPos from the current y and leaves the running tween alone. A reset partway through a rise therefore puts the platform below where it started, and the tween may then keep writing positions. RotatingPlatform.Reset snaps its rotation back but does not kill the rotation tween either, so the tween probably goes on rotating. MoveButton.Reset does not stop its coroutines. On respawn the spawner calls player.Reset and starts movePlayerDown, and nothing blocks input during the drop. My plan is to record originY when the platform leaves its origin and snap back to that height, rather than subtract finalPos from wherever the platform happens to be. I will call DOKill on both platform transforms, StopAllCoroutines in MoveButton.Reset, and DisableMovement on the player before the drop. I assume movePlayerDown turns movement back on at the end, which I need to check.

The test extends the existing reset scenario. It presses the switch, resets after 0.1s, and presses a key during the drop. It then checks that the cube is at (0,1,0) with "0 / 9" steps, the platform is at y -2, and the rotation is 90. Pressing the switch again must still reach y 0 and rotation 180, which shows the reset state is clean.